The FoundRow class does not compile. The "association" metadata on its ModelElement, AbstractDiagram and FindInModelSingleton association ends names its association types under a root-level ExtendedModelLayerPackage. Those types are actually reached through the TelmeVan namespace. InfrastructureNode and FindInModelSingleton have the same broken references.

I want every association end to name its association type at the location where that type really lives. The project must build again, and ECO must be able to pair each end with its association. Until then, find-in-model results and the related model navigation are unusable.

In FoundRow, each association end carries an Eco.UmlCodeAttributes.UmlMetaAttribute("association", typeof(...)) that names its association type with a global:: prefix and a bare ExtendedModelLayerPackage. There are three such ends: ModelElement, AbstractDiagram and FindInModelSingleton. The compiler then looks for ExtendedModelLayerPackage at the root of the namespace tree. The newer classes in namespace TelmeVan, such as StyleTargetType and StyleTargetPasteTargetTransient, write ExtendedModelLayerPackage without a prefix, and that resolves through TelmeVan. So the package type probably sits under TelmeVan, and the fully rooted form without it points at nothing. The compiler rejects the typeof. Even if it were accepted, ECO could not match this end to its opposite end.

The code suggests two ways to fix it. I could drop the global:: prefix and rely on the enclosing TelmeVan namespace, as the newer files do. Or I could keep global:: and insert TelmeVan. I prefer the second. It keeps these attribute blocks in their existing fully qualified style, the same style used for the property types and the GeneratedCodeAttribute. It also avoids any risk that a nearer type called ExtendedModelLayerPackage captures the name. Only the namespace part of each type changes. The association type names, the Index values on the meta attribute (1, 0, 0 here), the multiplicities and the BusinessDeleteRule tagged values all stay exactly as they are, because ECO uses them to pair ends.

This is not limited to this file. FindInModelSingleton's FoundRows end refers to the same FindInModelSingletonFindInModelSingletonFoundRowFoundRows type, with Index 1. It has to change the same way, or the two ends of that association name different types. InfrastructureNode's Technology, StrategicActivity and InfrastructureService ends use the same broken form. I should search the whole project for any remaining global::ExtendedModelLayerPackage reference and fix each one. A single leftover keeps the build broken.

For verification, the first check is simply that the project builds. Beyond that, a test should load the model through ECO's type system and confirm three things. First, FoundRow's three association ends resolve to an association. Second, FindInModelSingleton.FoundRows and FoundRow.FindInModelSingleton are recognised as opposite ends of one association, with multiplicities 0..* and 0..1. Third, setting a FoundRow's FindInModelSingleton makes the row show up in that singleton's FoundRows. A similar round-trip for InfrastructureNode's three ends would confirm those fixes too.